Players still cannot gain coins or victory points: giving a player coins stops the game with a "not implemented" error. Any station effect or traveller power that pays out breaks. Coin gains should work, victory points should be awardable in the same way, and both should update the on-screen player info and show a notification to the player.

Right now AddCoins in PlayerManager only throws NotImplementedException("issue 7"), and there is nothing at all for victory points. Station effects and traveller powers are being split into per-type methods. Many of them will need to credit coins or points, so these primitives have to exist first. Gaining coins means adding howmany to player.piece. For points I'm adding AddVictoryPoints beside it, which adds to player.pointDeVictoire. Both then call UIManager.uim.RefreshPlayersInfos and start the matching notification coroutine, ShowNotificationCoinPoint or ShowNotificationVictoryPoint, on the UIManager.

I'm putting the UI refresh in these two methods so each caller doesn't have to remember it. I'm not clamping or validating howmany. Whether a negative amount is ever passed still needs a look at the callers. I'm also stubbing a PrendrePartiePanorama entry point in a new panorama region, still throwing for issue 7. A test should check that after AddCoins or AddVictoryPoints the player's piece or pointDeVictoire rises by exactly howmany, and that nothing throws.